The wafer chart type extension is hard to read in a few places. The private tag under which color ranges are stored on a series has a name suggesting a hash set, though it actually holds a text list of color ranges. The counter used when ranking distinct values for gradient coloring has an unclear name. There are also redundant casts and a throwaway temporary variable. I want these cleaned up so the code says what it does, with no change in behaviour. In particular, color ranges already saved on existing series must still load.

The class keeps a private string constant, HASH_SET_TAG, with the value "___nws". The code that adds, removes and reads color ranges uses it as the series attribute key. The add path appends each range's ToString form plus COLOR_SEP to whatever is already stored. The read path splits on COLOR_SEP with RemoveEmptyEntries and builds a ColorRange from each piece. Nothing about this is a hash set: it is an ordered, delimited list of ranges. The name misleads anyone trying to work out how ranges are persisted, so I am renaming it to COLOR_RANGES_TAG. The string value stays "___nws". That value is what ends up on the series, so keeping it means series that already carry ranges keep loading, and the rename changes nothing outside this file. I have to update every use: the add path's IsAttributeSet, GetAttribute and SetAttribute calls, the remove path's IsAttributeSet and DeleteAttribute calls, and the read path. Missing one would leave a compile error, not a silent mismatch, because the old identifier will no longer exist.

In the gradient coloring routine, the variable apeIndex counts distinct values. First it is used to work out slots, then it is reset to -1 and incremented each time the sorted Y value changes, so it holds the zero-based rank of the current value among the distinct values. Renaming it to rank makes the expression rank / slots read as the fraction of the way from colorFrom to colorTo. The surrounding comments already talk about "rank", so the code and comments will agree. The arithmetic stays the same. I am keeping the float casts on that division on purpose. Without them it becomes integer division, which would drop the intermediate colors. It would also break the all-equal case, which currently gives 0/0 = NaN and then factor 0. In integer arithmetic that would throw instead.

The other edits remove casts that do nothing. In the grid layout, i % numWafersPerRow is an int and converts implicitly to double for XValue. Math.Floor already returns double, so the outer cast on YValues[0] is noise. I am keeping the inner cast on (i / numWafersPerRow) because it selects the double overload of Floor. The integer division inside it still truncates exactly as before. When the border pen is created, BorderWidth converts implicitly to float, so the same Pen(Color, float) constructor is chosen without the explicit cast.

In the icon loader, the local img is assigned and then returned straight away, so I am returning the cast result directly. The resource name and manager stay the same.

I also considered changing the "___nws" literal to match the other tags, such as "___dnwsX", but that would orphan stored data. I also looked at simplifying the Floor call, but that would only shift where the truncation happens for no gain. Both are out of scope.

A test should pin down three things. First, color ranges added to a series, including a series whose attribute was set directly with the "___nws" key, come back in insertion order, and removal clears them. Second, point placement for a known count and row width, for example ten points with four per row. Third, gradient colors, including the case where all values are equal and every point gets colorFrom.